This NetFx3Setup form carries some small clutter worth tidying. The Windows version lookup reads the major and minor version numbers into variables up front, away from the guarded block where the other version values are read. The directory-size helper keeps a file count that nothing ever uses. The elapsed-time label builds its text in a throwaway temporary. None of this changes what users see. The code should read more directly, while detected versions, folder sizes and the "mm:ss" time display all behave exactly as they do now.

In the version lookup I open the CurrentVersion key and, outside the try, fetch CurrentMajorVersionNumber and CurrentMinorVersionNumber into object locals. Only inside the try do I read ProductName and CurrentVersion, and there I convert those locals with Convert.ToString. The comment says Windows 8.1 may lack the two numbers. GetValue returns null for a missing value, and Convert.ToString of null gives an empty string, so inlining the GetValue calls into the Convert.ToString assignments keeps that behaviour. It also puts every registry read in one place, under the same catch. A null versionKey would no longer throw at a GetValue ahead of the try but at the first GetValue inside it, so that case now falls into the same catch.

GetDirSize declares fileCount and assigns it file.Length, but never reads it. I am deleting it rather than putting it to use, because the method only returns a byte total and nothing asks for a count. Summing file lengths and recursing into subdirectories stays as it is. In the timer handler, the Tmp string only feeds one concatenation. I am building the label text in place with the same ResStr("_B001") prefix and ts.Minutes/ts.Seconds formatted "00". The output stays identical, so 83 seconds still shows "01:23".

The status strip translation elsewhere gets similar treatment, looping directly over ToolStripItem instead of casting inside the try. It belongs to the same tidy-up but needs no extra work here. For tests, I would pin down that missing major/minor values leave CurrentMajor and CurrentMinor empty and do not fall into the catch. GetDirSize totals should be unchanged for nested folders, and the time label format should be unchanged.